If the ServerLocker COM object cannot be created, the exception escapes the core locker constructor and the service fails. That creation failure should be logged, with the core still created. Other code also needs to read the shared core and the live-locker count without holding a locker.

Right now the CoreLocker constructor calls Activator.CreateInstance on the type for Clsid_ServerLocker with no guard. The comment after that call already says a failed creation leaves comLocker null so the next locker retries. But an exception from Type.GetTypeFromCLSID or CreateInstance leaves the constructor before CreateCore runs. I'll wrap just that call in a try/catch and Trace.WriteLine a wrapping Exception with a Russian message and the original as inner. Then _Core is still created and comLocker stays null for the next locker to retry. The ServerLocker and GuiShower registration in the service is also getting wrapped in try/catch, so this failure path is realistic.

The service's run loop reads CoreLocker.RawCore to count data and history server ports without owning a locker. So I need static read-only RawCore over _Core and CreateCount over count. Instance Core stays as it is. RawCore can be null before any locker exists. Tests should pin down that a failed COM creation still yields a locker, and probably a core, plus one trace entry.